When two search results share the same ObjectCode and both are runways, but are not Equal, the comparer says each one sorts before the other. This breaks the comparer's contract and can make sorting unstable or throw. Same-code runway pairs should compare consistently.

Right now, when the codes match and Equals is false, the comparer returns -1 whenever g1.ObjectType is "Runway", and 1 whenever g2.ObjectType is "Runway". If both are runways, the first check always fires, so Compare(a, b) and Compare(b, a) both return -1. The existing comment even says so. That is an asymmetric comparer, and a sort routine may misorder or reject it. The runway preference is only meant to put a runway ahead of a non-runway. So I'll guard each early return so it applies only when exactly one side is a runway. Two runways then fall through to g1.ObjectType.CompareTo(g2.ObjectType), which returns 0 for identical type strings. I'll keep the Equals check first and update both comments.

A test should assert that Compare(a, b) == -Compare(b, a) for two non-Equal runways with the same code, and also for a runway versus a non-runway. A non-runway pair should still order by type.